When a player decomposes a piece of equipment in the bag's decompose screen, the item disappears and the materials are credited, but nothing tells them what they got back. After a successful decompose, the game should show the usual reward popup listing the returned materials with their counts. The decompose slot should also end up empty, not still showing the destroyed item.

Right now, a successful decompose does three things. The necklace leaves the NewUserBagPanel list, the MSG_CS_EquipItemOper request goes out, and two iron ores (item 1002) are added to the player's items. The EquipDecomposePanel gives no visible feedback beyond that. I want the success handler to open the RewardControlPanel with the returned materials, much as other award flows probably do. I also want it to clear the slot's EquipItemData so the screen doesn't keep pointing at an item that no longer exists. The exact hook, and whether the server response carries the award list or I have to work it out from the equipment's materials, still needs a look.

The test should wait for both the list to empty and the award popup to appear. It should then check that exactly one active GridAwardSquare sits under "awards" with a count label of "2". Inactive pooled squares must be ignored, hence the activeSelf filter. It should also assert slot "slots/00" is cleared. Finally it closes the popup, so the existing close taps on the decompose and bag panels still work afterwards.